Some scene scripts check whether certain object fields are null, and they read an empty field as "there is none here". The scene filler gives every empty GameObject field its own placeholder child. So those null checks never see null, and marks that should offer no cauldron still offer one. Fields that scripts check this way should stay empty unless a setup step deliberately wires them.

Today Fill walks every object's scripts. Any public field of a leaf type other than a sprite that is still empty gets a placeholder, made by Leaf as a child of the script's object and named after the field. For a plain GameObject field it does this with no exceptions. That is wrong for fields such as special_block, iam and attarrG, which scripts compare against null. In this scene null carries meaning. A build mark with no special_block, for example, should not offer a cauldron. Once filled, every mark looks as if it has one.

I will keep a short list of these field names and skip only those in the GameObject branch. Dropping GameObject fills altogether would leave the ordinary art fields empty, and those are what the filler exists to supply. Because the list works by field name, a field that shares one of these names on another script is also left empty. That seems acceptable, but the list should stay small. The kotel mark genuinely needs its special_block, so the scene setup wires it there explicitly, placing a kotel_place object as a child of the mark. A test should check two things: an unwired mark keeps a null special_block and offers no cauldron, and the kotel mark still offers one.